In the scraper services, GetUniqueData keeps its result table in a variable whose misspelled name, vinTableScema, suggests a VIN table schema, though it actually holds the scraped rows with no existing match. Misleading names like this make the code harder to follow. The wanted outcome is names that say what the values really are, with behaviour left unchanged.

In OnlineSMSScraperService.GetUniqueData, the value validator.GetSchema() returns is stored as vinTableScema. The method then builds expRow from it for each live row and fills the row with StraightMap. Rows the validator does not match are added to it, matched rows are counted in matchCount, and the table is returned. So it starts as an empty schema but ends up as the set of unique rows. The misspelled "vin" name is unclear and doesn't fit this scraper. I'll rename it to uniqueData, which matches the method name and what it returns. This is a rename only, so the control flow, logging and return value stay the same.

SocialMediaScraperService.GetUniqueData has the same misnamed variable, so I'll rename it there too. The Yelp ExtractPage loops over review nodes but calls them hotels/hotel, so those become reviews/review. Other copies of this pattern probably exist and still need a look. No new test is needed. Existing tests for GetUniqueData should pass unchanged, and it's enough to check that the project builds.